When the app starts, it reads the stored active sequence and the list of saved sequences. If the active sequence file is damaged, for example cut off partway through, the saved sequences are not read at all. The Load screen then shows nothing, and the next save overwrites the list, so earlier sequences are lost. One bad saved entry, such as a second entry whose name differs from another only in letter case, also drops every entry after it. A damaged piece should be skipped on its own, and every other saved sequence should still load and be kept.

Right now Load wraps all of its work in a single try, and the catch swallows every error. The active sequence is read first: open ACTIVE_SEQUENCE_PATH, parse it with XmlReader and XDocument, take the "sequence" element, and pass its text to Sequence.LoadXml. If that file is truncated, XDocument.Load throws. If its root is not "sequence", Element returns null and ToString throws. Either failure jumps to the outer catch before the SAVED_SEQUENCES section starts. As a result _sequencesSaveData stays empty. The load screen lists nothing, and a later save probably writes out only the new entry, which loses everything that was stored before.

The same thing happens within the saved list. The dictionary compares names without regard to case, so a second entry that differs only in case makes Add throw. A parse problem inside GetSequenceNameFromXml would do the same. Either way the loop ends, and every entry after that point is dropped without any sign of it.

The fix is to keep the outer catch and narrow where failures can reach it. I'll put the active-sequence block in its own try/catch so a broken file only means ActiveSequence is not replaced. I'll also put the body of each iteration of the foreach in its own try/catch, so a bad or duplicate entry skips just that entry. I thought about checking for a duplicate key with ContainsKey, or checking for a null element, instead of catching. But the parse failures can come from several places (the reader, LoadXml, GetSequenceNameFromXml), and catching per unit covers all of them the same way the existing code already does. Empty catches match the style of the current swallow-everything approach. I'll update the header comment and the Add comment so they describe the new behaviour. With a duplicate, the first entry wins and the later one is dropped. A failure in opening or parsing the saved-sequences file as a whole still goes to the outer catch, and that is acceptable.

Separately, the save and load activities open deletecircle.png without disposing the stream, and they clear their rows with RemoveAllViewsInLayout. I'll wrap the asset stream in using and switch to RemoveAllViews, so that rebuilding the list actually refreshes the layout.

Tests should pin down the reported scenario. Save "Beat", cut active-sequence.xml down to something like "<sequence><name>Be", restart, save "Groove", and open Load. Both names must appear, which shows the earlier entry survived both the failed read and the following save. It is also worth checking that a channel read back with an LFO wave type of None still opens its LFO tab, because a sequence that loads partly should still work in the UI.